Modules cannot currently add their own app functions to the site's list. The user login manager ignores the configuration completely, so functions such as "Manage articles" never reach the group editor, and administrators cannot assign privileges for them. Each module should be able to declare its app functions, with an id and an optional description, under a named group in its config, and have them appear in the site's app function list.

Right now registerForConfig on the login manager is empty, so any AppFunctionGroup or AppFunction elements in module config are skipped. The manager already has appFunctionAdded, which takes a group name and an AppFunction bizobj, but nothing in the config path calls it. I plan to register two handlers: one for "...<AppFunctionGroup>" and one for "...<AppFunctionGroup> <AppFunction>". A single nested handler class, switched by an isGroup flag, keeps the two closely tied cases in one place. For a group element it stores the id in configInfo.Context under "appFunctionGroup". The child element then reads it back from there, so a function always lands in the group that encloses it. For each function I create an AppFunction bizobj through m_app.bizObjMgr, set id, and set description with an empty-string default, because description is optional.

If an AppFunction somehow appears with no group id in the context, the cast produces null, and appFunctionAdded should probably cope with that. Modules like articles also need config entries for this to have any effect. A test should log in as admin, run getCompanyAppFunctions, and check that ManageArticles is listed with the description "Manage articles".